The main menu script has several confusing names that make it hard to read and maintain. The beat-time text field is misspelled as "bear", which is also how it appears in the Unity inspector. The font used for the popup icons is named like a collection of popups. The action id for the A button has a name that says nothing about what it holds. I want these names to say what they are, with no change to how the menu behaves.

The class exposes TextMeshProUGUI fields for the beat screens, and one of them, bearTimeText, sits next to beatLevelText. It is clearly a typo for "beat". In the popup icon setup, the Font returned by GetIconFont for the first player's input type is stored in a local called popups and then assigned to each entry in popupIcons. Further down, in the loop over players below currentPlayerAssigning-1, the id for the "aButton" action goes into roomshooterfeature, a name that has nothing to do with the A button. It is also fetched through the fully qualified Rewired.ReInput, while the very next call already uses plain ReInput.

I'll rename the field to beatTimeText, the font local to popupFont, and the action id to aButtonActionId, and drop the redundant Rewired qualifier. The locals are purely cosmetic. The field is different: it is a public serialized member, so renaming it changes the key Unity uses to store the inspector reference.

After the rename I need to check the scene and prefabs so the TextMeshProUGUI assignment is still wired up. I also need to search the rest of this class for any remaining uses of bearTimeText that would stop compiling. Nothing else changes: the action lookup stays inside the loop and the icon index mapping is untouched. To test, I'll open the beat screen and confirm the time text still shows. I'll also confirm the popup icons still get the right font and that the A button from an earlier player still triggers the options button.